The multiplayer tests only ever cover Ann entering the meeting room first, with Bob joining after her. Nothing checks the reverse order: Bob is already in the room as host, and Ann arrives late. That path is where room state and host status get handed to a newcomer, and a regression there would go unnoticed. I want a test in which Bob creates and occupies the room as host before Ann enters. It should confirm that once Ann is in, she sees Bob's avatar, Bob is recorded as host, and Ann herself is not host.

Right now the test class's setup does everything at once. It configures session data, writes the Photon app id file, loads the in-meeting prefab, and then drives Ann's app through ServerConnectionState into LobbyIndoorState and from RoomConnectionState into OnlineRoomState. So every test starts with Ann already in the online room. JoinBob then builds the room name from the selected login server location, creates Bob's VRMeetingMultiplayerManager, registers "bob" as the current user, joins the lobby, waits until he is connected, and calls JoinRoom. It ends by switching the current user back to "ann" and waiting for Bob's avatar.

The late-join scenario can't be written under that structure, because Ann is in the room before any test code runs. To fix this I'll split setup. The constructor keeps the environment preparation, and the two GoTo calls move into a private EnterRoom method. Each existing test calls EnterRoom at its start, so what they do stays the same. That includes the drop-and-rejoin test, which reads PhotonNetwork.NetworkingClient right after entering. It has to go on running before JoinBob, so the client it captures is still Ann's.

I'll split JoinBob the same way. ConnectBob covers creating the object, registering Bob as the current user, and joining the lobby until connected. JoinBob calls ConnectBob and then JoinRoom, and keeps its existing tail unchanged. The room name becomes a static Room property so both paths use the same string. Making it a property keeps it computed on each use, as the old local variable was. I could have given JoinBob a flag for the late-join case, but it already mixes in the switch back to Ann and the wait for the avatar. A separate connect step keeps each test readable.

In the new test, Bob connects first and, while he is still the current user, I set UsersData.Me.IsHost to true. He then calls JoinOrCreateRoom on Room, since the room doesn't exist yet and plain JoinRoom would probably fail. I'll wait on IsInRoom. I copied the numeric arguments from how the app likely creates rooms. Whether the true and the two counts mean what I think they do still needs a look at the method signature. After that I switch the current user back to "ann" and call EnterRoom.

The ordering matters a lot. Both clients share one process and read the same current user. So IsHost has to be set while Me is Bob, and the switch to Ann has to happen before she enters, or she would carry Bob's identity and host flag into the room. A related risk is that AddUser for "ann" might reuse an existing record with IsHost still set. If that happens, the final assertion will expose it rather than hide it, which is the point.

The test should pin down three things after Ann enters. Bob's avatar appears in OtherPlayersAvatars, with the same 600-step budget JoinBob uses. GetOnlineUser("bob").IsHost is true, meaning the host status was carried over from room state Ann had never seen. Me.IsHost is false for Ann. PhotonServerStandIn.Reset in teardown still clears the server between tests, so Bob's pre-created room does not leak into other cases.